The room state view crashes in two situations. The first is when the forward booking lookup for a room returns an empty list. The second is when a room in the OO state has no open repair plan. In both cases the code indexes or dereferences data that isn't there, and the UI throws. The view should handle both cases quietly: show nothing extra when there is no booking data, and skip the repair-plan update when no plan exists. It should not blow up.

Both methods that fill the forward room state list call SelectFwardRoomStateByRoomCode with a date 14 days ahead. They then drop the first row with RemoveAt(0), guarded only by a null check. If the service returns an empty collection, RemoveAt(0) throws ArgumentOutOfRangeException. I plan to invert the guard so that a null or empty result returns early, and to call RemoveAt(0) unconditionally after that. The current code falls through to the foreach when the result is null and would throw there anyway, so an early return is the honest behaviour. A one-element list still works: removing the header row leaves nothing to iterate. In the OO branch, SearchRRepairPlan(...).FirstOrDefault() can yield null. The code then writes _state, _end_op and _end_time on it and hits a NullReferenceException. A null check that returns early fixes that.

I'm choosing early returns rather than wrapping the remaining logic in an if, because it keeps the happy path flat. The returns also sit after the collections have already been cleared or prepared, so the view simply ends up empty, which is the desired state. The sibling view model has near-identical copies of these methods, so it needs the same guards. Its team lookup uses First() and is then null-checked, so it should use FirstOrDefault. Tests should cover an empty and a null forward-state result (no exception, nothing populated) and an OO room with no open repair plan (no exception, no update attempted).